The command source files in the engineering-data commands area carry many `using` directives for namespaces they no longer reference, such as graphics, units, host, UI and reporting namespaces. This clutter hides each file's real dependencies, creates needless coupling to other assemblies, and makes refactoring harder. Each file's imports should list only what it actually uses, with behaviour unchanged.

This file imports Melviren.ComponentSystem, Melviren.Utilities.Basics, Core.Environment.Analyses, Core.Graphics, Core.Host, the DataResponder and MatMLReaderWriter.Formats namespaces, three Melmedex.Units.DataModel namespaces, Melmedex.Ui and Utilities.Reporting. None of these appears to be needed by the code in the file. They are probably leftovers from earlier refactors. I plan to drop only those directives and keep the ones the code plausibly relies on: System.Xml, TabularData, Persistence, the migration handlers, Mixture, Locking, Validation, and the other EngineeringData namespaces. I'm not reordering anything, so the scope stays small and reviewable.

The main risk is extension methods and attributes. A namespace can look unused and still provide an extension method. It can also matter because it resolves a simple name that two namespaces both define. So the compiler decides, not a text search: the project must build with no new errors, ambiguity or otherwise. The sibling command files get the same treatment. Some of them need a `Melviren.TabularData` import in place of their old `Ans.TabularData` one. One file moves its `Core` alias inside its namespace blocks. There is no behaviour to test. The existing command tests passing unchanged, plus a clean build, is the check.